The resource and message lookups are called by several different names across the TimeKeeping and asset screens: GetString, GetText, GetMessage and GetMessageResourcesValue. We want every localized caption and message to go through one consistent lookup, so that the lookup layer can be changed in one place without breaking a screen.

In this recalculation handler the wait dialog caption comes from ResourceManager.GetString("UI", "Thongbao"). When ReCalc returns true, the success notice uses MsgManager.GetMessageResourcesValue("Thành công"). Other screens in the same area do the same kind of lookup through GetText and GetMessage. Each variant means another name that has to stay in step with the lookup layer. The rename is done on the manager side: resource text goes through GetLocalizedText, and messages go through Localize. I am renaming call sites and not adding aliases, because keeping the old names alive would keep the inconsistency.

Here I only swap the two calls. The arguments, the dialog Size(310, 31), and the hide-twice flow stay exactly as they are. The rename does not touch the existing behaviour that a false ReCalc shows no message. Every other caller of the old names has to move at the same time, or the build breaks. A compile check across the solution is the real test. A quick run should also confirm that the dialog caption and the "Thành công" notice still resolve to the same localized text.